The inactivity-timeout component no longer builds against the current terminal libraries. It still refers to the old settings-field type, the old session and branding entry points, an unqualified main form, and a logging overload that took a severity. Please bring it in line with the current APIs. The behaviour must not change: the settings window still shows the "disable inactivity period" option with its hidden value field, the timeout is still read from branding, idle checks still pause while there is no connected session, and the forced logout still works and is logged.

This component does a few jobs. It builds two settings fields: the visible "property.general.DisableInactivityPeriod" checkbox, with order 53, a default value and a dependent-property link, and the hidden "property.general.DisableInactivityPeriodValue" field, which has a ValueChanging handler. It reads those fields back with a Find lookup. A timer check skips itself while a dialog is open, while there is no connection or it is not Connected, or while the login screen is up. It loads the session timeout from the "BRANDING_CLIENT_SESSION_TIMEOUT_IN_MINUTES" branding key. Finally it shows a timeout dialog and logs out, notifying the vendor connection. Every one of these paths goes through a type or member that the surrounding libraries now name differently, so the file fails to build even though its logic is fine.

The fix is mostly one-to-one retargeting. The settings field type becomes PropertyItem, and it keeps the same constructor shape, the Order, SetDefaultValue, DependentProperties, ValueChanging and static Find members, and the same two-argument changing handler. The application context moves from TradingSession to TerminalCore. ModeChecks.IsSessionTimeoutSupported is reached without the old prefix. The main form is qualified as Screens.MainForm. I also add an alias to Screens.MainFormBase, probably for the owner-form references further down in the file. The vendor message path stays the same apart from the context prefix.

Branding needs more care. The old code took a ClientSession, called GetCurrent, checked HasBranding, and read the key with an instance GetBrandingValue. The current equivalent is TradeHistory.BrandingManager. Instance replaces GetCurrent, IsLoaded replaces HasBranding, and the rule text comes from the static FindRuleText. I keep the optional parameter on LoadTimeoutFromBranding so the initialisation path can still pass the instance it already holds. The null return still means "keep the old SessionTimeout". One quirk follows from this: the passed-in manager now only serves as a null guard, because the lookup is static. If a caller ever passes a manager other than the singleton, it would be ignored. That seems acceptable, but the callers still need a look. The empty-string guard on the timeout text stays, so a missing rule still leaves the value alone.

Logging no longer takes a BrokerModels.MessageSeverity. I call Utils.Log with just the message key. I still need to confirm that the single-argument overload logs at an info-equivalent level, so that the disconnect message is not silently demoted or promoted.

I do not want to restructure anything else. The first-change skip that gets re-armed each time the properties are rebuilt, the dialog positioning that falls back to CenterScreen when the shell or main form is minimized, and the EnableForceHttpLogin logout flow all stay as they are. Other files are moving to the same renamed libraries at the same time, so the namespace imports here need to resolve against those too. In particular, any other type named MainForm in scope would make the unqualified name ambiguous, which is why I qualify it.

Beyond a clean build, tests should pin down a few things. A loaded branding manager whose timeout rule is numeric sets SessionTimeout, and an empty rule or an unsupported mode leaves it unchanged. The options list contains both fields, the checkbox lists the hidden field as a dependent, and the handler is wired to the hidden field. The timer check returns early when GetConnection is null or not Connected. Applying properties with a non-bool value keeps the current disabled state.